The PDF report code sets paragraph and image alignment with the bare number 1. That value only makes sense to someone who already knows iTextSharp's internal numbering, and a comment is needed just to explain it. The report generation should say in its own words that these headings, text blocks and charts are centred. The PDF output must stay exactly as it is, and the intent should be readable without consulting the library.

In the report builder, several paragraphs and one image get `Alignment = 1`. These are the routes/asymmetry paragraph (`paragraphRutasVyA`), the two `paragraphSimilitud` blocks for the angular error sections, and the chart image `GraficaVA`. Only the first carries a comment saying 1 means centred, so a reader has to trust it or look it up. The same pattern appears in a sibling report file for `ParrafoGrafico`, `ParagMediaGrafico` and `GraficoUno`, and I'll treat that file the same way so the reports stay consistent. Other report files probably use the same literal and still need a look.

The fix is to use iTextSharp's named constants. For paragraphs I'll use `Element.ALIGN_CENTER`. For the image I'll use `iTextSharp.text.Image.ALIGN_CENTER`, because image alignment is its own property with its own constant set. Writing the `Image` version makes that distinction clear rather than relying on the two sets happening to share a value. The paragraph and image centre constants should both equal 1, which is what makes this a pure readability change. The explanatory comment then becomes redundant, so I'll drop it. I'll keep the fully qualified `iTextSharp.text.Image` name, since elsewhere the file already qualifies Image and Paragraph. I assume `Element` resolves through the existing usings, and I'll confirm that it compiles. A test should generate a report and check that the paragraphs and the scaled chart still come out centred, with output identical to before.